The invoice history dialog on the POS screen has problems when the app is built and rendered under the bUnit test host that now drives the selling screen. The order-type filter can list the same order type more than once. The unqualified `Helper.GetDescription` calls are fragile in this project. The pager's page counter uses a text style the current MudBlazor setup no longer handles well. The dialog should compile cleanly, show each order type once in the filter, and render the pager the same way as the other pager in the components. That lets it be opened reliably in the app and in tests.

The dialog builds its UI by hand with a RenderTreeBuilder. The order-type `MudSelect` fills its items by looping over `Enum.GetValues(typeof(OrderType))`. Both the select's `ToStringFunc` and each item's text call `Helper.GetDescription`. The row cells for Status and Type call it too. The pager's "page / count" `MudText` is given `Typo.input`.

`Enum.GetValues` returns one entry per declared name, not per distinct value. If `OrderType` has aliased members sharing an underlying value (probably the case), the select gets several `MudSelectItem`s with equal values. MudBlazor then shows duplicates and cannot tell them apart. Adding `.Cast<OrderType>().Distinct()` keeps one item per value. Which alias's description is shown then depends on `GetDescription`, and that needs a quick check. I prefer this to hard-coding a list of types, because new enum members still appear automatically.

Plain `Helper` is ambiguous here. The sibling component files import a `Pos.Helper` namespace, so inside the `Pos` namespace the simple name can probably bind to that namespace instead of the class. The `DBModel.Filters` import may also bring a clashing name, or may simply be unused. I will drop that using and write `ShareLibrary.Helper.GetDescription` at each call site. I choose this over an alias directive because it is explicit and matches how the other files are being tidied. I still need to confirm nothing else in the file depends on `DBModel.Filters`.

`Typo.input` is a MudBlazor typography value that is probably not supported the way this code expects in the version in use. `Typo.body1` is the closest ordinary body style. The same swap applies to the other pager component and to `CartInfo`'s summary rows, so the styling stays consistent.

A bUnit test should open this dialog and check that the order-type select renders each `OrderType` value exactly once. It should also check that the Status and Type cells show the descriptions rather than raw enum names. The pager text should still read "1 / N" for the first page.